When switching the graphics mode fails partway, for example because a very large window can't be allocated, the runtime keeps references to the window, renderer and texture it already destroyed. A later present or close can then touch freed SDL objects. After a failed mode switch, graphics should behave as cleanly closed.

Today rb_graphics_mode tears down the old texture, renderer and window with the SDL destroy calls and frees the pixel and frame buffers. It only resets the buffer pointers to NULL. The three SDL handles keep their old values, and rb_graphics_open stays set until creation succeeds. If SDL_CreateWindow or a later step fails, the function probably returns early with those handles still dangling. rb_graphics_present or rb_graphics_close would then render to, or destroy a second time, objects that are already gone. The fix is to clear all three handles and rb_graphics_open right after the destroys, before anything new is created. That puts the runtime in a plain "not open" state whatever happens next. It matches the existing NULL checks, so I don't need cleanup logic in each failure branch. Those branches still need a look to confirm they leave nothing half-built.

The test should open a small 16 by 12 mode successfully. It should then cap the address space with setrlimit and request 8192 by 8192 so creation fails. After that, rb_graphics_present and rb_graphics_close must not crash, and rb_graphics_save_png must report failure. The expected output grows to "1 0 0" at the end.